The dock renderer builds its own outline for tab shapes through an internal helper with an unclear one-letter name, while the same open, 2-pixel-cut-corner tab outline is probably already available as a shared routine elsewhere. That leaves two definitions of one shape that can drift apart, and the name says nothing about what it draws. Dock tabs should get their outline from the common routine, look exactly as they do now for every strip side and tab alignment, and the private copy should go away so there is one place to fix tab geometry.

Right now this renderer has an internal method called `a` that takes a `Rectangle` and a `TabStripAlignment` and returns an open `GraphicsPath`. For each of the four alignments it traces three sides of the tab with 2-pixel diagonal corners, using offsets like `Bottom - 3`, `Right - 3` and `Y + 2`, and leaves open the side that faces the strip so the tab joins it. Four drawing routines call it. The horizontal strip tab passes `Bottom` when `isTopStrip` is true and `Top` otherwise. The vertical strip tab passes `Left` or `Right` from `isLeftStrip`. The hot or selected tab inflates its bounds by one pixel vertically and asks for `Top`. The `TabAlignment`-driven tab maps `Top` to `Top` and anything else to `Bottom`.

The problem is not a wrong pixel but duplication and naming. The same outline is needed wherever tabs are painted, and `CreateTabPath` takes the same arguments and probably produces the same geometry. Keeping a second copy here means a later tweak to the corner cut or the open edge could land in only one of them, and dock tabs would quietly stop matching the rest of the UI. The name `a` also makes the call sites hard to read.

I could just rename `a` in place to something descriptive, but that keeps the duplicate alive. Pointing every call site at `CreateTabPath` and deleting `a` leaves one definition. Before I do that I need to check that `CreateTabPath` is reachable from this class with the same signature, and compare its line segments against the ones here for all four alignments. If it differs by even one pixel on the cut corners or the open side, tabs will shift visibly. I also need to search the assembly for other callers of this class's `a`, since it is `internal` and could be used outside this file. There is also `PanelStyles.a` for colors. It is a separate, similarly unclear name, and I am leaving it alone for now to keep this change narrow.

The alignment mapping at each call site has to stay exactly as it is. A top strip deliberately gets a `Bottom`-shaped path because the tab hangs below the strip, and the vertical case follows the same idea. Flipping any of these while switching helpers would be easy to do and hard to notice. The surrounding logic stays untouched: the `bounds.Inflate(0, -2)` after taking the horizontal path, the single-pixel trim noted for the vertical tab, and the `Inflate(0, 1)` outline with the clipped two-band fill for the hot tab. Only the source of the path changes.

Edge cases come from the fixed offsets. For very narrow or short bounds, the `Right - 3` and `Bottom - 3` points can cross the `X + 2` and `Y + 2` points, which gives a degenerate or self-crossing outline. Whatever `CreateTabPath` does there should match what `a` does, so I want to confirm it uses the same arithmetic rather than clamping differently. The hot tab's inflated bounds make this a little less likely at small sizes.

A test should build paths for a fixed rectangle under each of the four `TabStripAlignment` values and assert the point sequence from the shared routine equals the sequence the old method produced. It should cover the open side and the corner points, plus a small rectangle near the degenerate size. A rendering check of a top strip, bottom strip, left strip, right strip and a hot tab would confirm that the visible tab shapes are unchanged.